The spotter perk marks the wrong monsters. When a player pings, monsters on the player's own side of the facility walls get no marker, and ones on the far side do. A ping should mark what the player can actually see nearby, on their own side.

In WorldPerks, the loop over the skill's spawned ids skips any monster that is missing, dead, or where `player.isInsideFactory != monster.isOutside`. The comment above it says the opposite. If `isInsideFactory` equals `isOutside`, the player and the monster are on opposite sides, and that is the case to skip. With the current inequality, a player outdoors next to an outdoor monster gets nothing. A player outdoors gets markers for monsters inside the building instead. I am flipping the comparison to `==` so the code matches the comment. I am keeping the other checks as they are, and the naming logic that falls back to "CONTACT" is untouched.

The test should go through the real input path. Player 0 gets spotter and lands, and a Thumper spawns ten units away with `isOutside` set true. The test presses and releases the right mouse button and runs a few frames. It then asserts that the live markers contain "spot:0:0 'ADA  ·  THUMPER'". This pins down the same-side outdoor case, which the inverted check gets wrong.